The key-figure calculation no longer builds. The dispatcher that picks rules by statement year refers to handlers for 2011, 2013, 2016 and 2017 that do not exist, because no rules were ever written for those years. Several calculation classes call the net-change subtotal helper by a name that no longer resolves. They also pass decimal amounts to the formatting helper, which does not accept them. I want the project to compile again, and I want statements for those four years calculated by the rules of the year before. All existing results should stay the same.

In this file, the row loop looks for the row whose code column matches a fixed code. On that row it fetches a subtotal through c6ea27538e6fcfa0d40b2e6d8241251fc(dataSet). It writes the subtotal's c2f66c5386d0dfcb54581dd5db188b477 field into the second amount column, but only when that value is non-zero. Further down, when the nested result's first row carries non-zero amounts in the two amount columns, those amounts are copied back into the row through ima.FinFunc.cca0c71b22cc7ced05f224c687318a663. Each amount is read with GetObjValDecimal, so it is a decimal. Below that, c9e6c7094da23e536e8f797f9520d2cba switches on the year and calls a handler per year.

There are three separate build breaks. First, the subtotal helper now goes by GetNetChange, so the old name does not resolve, and every caller has to use the new one. Second, cca0c71b22cc7ced05f224c687318a663 evidently takes a double. C# has no implicit conversion from decimal to double, so passing the result of GetObjValDecimal straight in fails. Third, the year switch names handlers for 2011, 2013, 2016 and 2017 that are not defined anywhere.

For the missing years, I could write real rule sets or map those years to existing handlers inside the switch. I prefer thin handlers that forward to the previous year, because they keep the switch untouched. The 2011 and 2013 handlers take no year, matching the older signature. The 2016 and 2017 handlers take the year and pass it through, since from 2015 on the handler receives it. The 2017 handler forwards to the 2016 one, not straight to the 2015 rules. That way, if 2016 ever gets rules of its own, 2017 follows them. A short comment above the four methods says that no rules exist for these years. I need to check where that comment lands: it sits after the summary for c9e6c7094da23e536e8f797f9520d2cba, so the XML doc would now attach to the first wrapper. Ideally the summary stays with its method.

For the conversion, I cast explicitly to double at each call site instead of adding a decimal overload. The helper lives in shared code, and other files have the same calls. The non-zero test still runs on the decimal value, so the rule "zero means no value, leave the cell alone" is unchanged. A null cell still reads as the zero default and is still skipped. Casting decimal to double can lose precision in the last digits of very large or very finely fractional amounts. The helper probably rounds anyway, but I want to confirm that rounded results match what was produced before.

The same two call-site fixes are needed in every sibling calculation class that calls the subtotal helper and writes amounts through the formatting helper. Each one has the same pattern of reading with GetObjValDecimal and writing through cca0c71b22cc7ced05f224c687318a663. I should search the whole project for the old helper name and for any remaining decimal arguments to the formatter. Otherwise the build just moves on to the next broken file.

A test should pin down four things. Calling the dispatcher for 2011 and 2013 gives the same table as 2010 and 2012. Calling it for 2016 and 2017 gives the same table as 2015, with the year still passed through. A subtotal row gets the net-change value only when that value is non-zero. Amount columns copied from the nested result are left alone when the source is zero or null, and carry the expected rounded value otherwise.